The SQLite-backed data store no longer works with the current SQLite ADO.NET provider. Its error handling compares the exception's error code against enum values, but the provider now reports the SQLite result separately, and the "not a database" value has a different name. Reading a stored record also fails because it never moves onto a row before reading it. The store should behave as before: corrupt or non-database files are rebuilt, busy, locked or can't-open errors are retried, and stored records can be read back. The new data-access tests depend on this.

Today the store opens its connection with a string that sets the data source, cache size, page size and full synchronous mode. Every catch block checks a SQLiteException by comparing `ErrorCode` with `SQLiteErrorCode` values. `Corrupt` triggers `RecreateDatabase`. `Corrupt` or `NonDBFile` during `OpenAndInitDb` also rebuilds the file. The retry loop rethrows anything except `Busy`, `Locked`, or `CantOpen` while the file exists. The record getter checks `result.HasRows` and then calls `GetValue(0)` and `GetValue(1)` straight away.

With the provider we now build against, `ErrorCode` is the generic integer from the base data exception, and the SQLite result is on `ResultCode`. Comparing the wrong property means corruption is probably never detected and lock contention is never retried. The enum member for a non-database file is now `NotADb`, so the old name doesn't compile. `HasRows` only says a row exists. The reader isn't positioned on it, so `GetValue` fails. The fix is to switch every comparison to `ResultCode`, use `NotADb`, and use `Read()` as both the existence check and the step onto the row. I could wrap the codes in a helper, but the checks are few and each stays readable inline. Keeping them in place also keeps the rebuild and retry rules exactly as they are: which codes rebuild, which retry, and the extra `File.Exists(dbFile)` condition for `CantOpen`.

I'm also adding `Enlist=False` to the connection string. As I understand it, the newer provider tries to join an ambient System.Transactions transaction when one exists. This store manages its own commands and retries and shouldn't be pulled into a caller's scope. The other connection settings stay the same.

There are edge cases. `Read()` returning false must still mean "no record", the same as `HasRows` being false did, so a missing key still gives null. The getter reads one row only, which matches a key lookup. The corrupt check in that getter's catch already runs inside the reader block, so a corruption error raised by `Read()` itself is also caught and triggers the rebuild. Extended result codes are something to watch. If the provider ever reports a busy or corrupt variant that isn't equal to the base enum value, the retry and rebuild checks would miss it. I think `ResultCode` gives the primary code here, but I should confirm it.

A test should store records, read one back by key and get its value, get null for an expired or deleted key, and list keys with and without a pattern. That is what the new `DataAccessTests` does against a temporary install tree. A rebuild test that writes garbage into the database file and then opens the store would pin the `NotADb` path. Other code that catches SQLiteException probably has the same `ErrorCode` comparisons and still needs a look.